The status-word handling in this pyrometer driver, and in its sibling drivers, spells out the SystemStatus bits as raw hex literals. Reflected-temperature enable is 0x0080 or its complement 0xFF7F. Hold enable and peak/valley are 0x0004, 0x0008, 0x000C, 0xFFF7 and 0xFFFB. Each driver writes the same bits in a different style, so it is hard to check that they agree, or that the write path matches how the status is parsed back. The bits should be named once and used the same way everywhere, with no change to the bytes sent to or read from the devices.

Today this driver builds the low byte of SystemStatus in `_WriteData` from literal masks. In the reflected-temperature path it ORs in 0x0080 when `ReflectedTempEnable` is set and ANDs with 0xFF7F otherwise. The hold-mode switch handles three cases. HoldPeak ORs 0x000C. HoldValley clears with 0xFFF7 and then sets 0x0004. The default case clears with 0xFFFB and then sets 0x0008. When a poll is parsed, bit 0x0004 clear means HoldOff. Otherwise 0x0008 set means HoldPeak and 0x0008 clear means HoldValley, and 0x0080 drives `ReflectedOnOff`. The high byte is always copied straight from `SystemStatus >> 8`.

Nothing is broken in behaviour. The problem is legibility and consistency. The other drivers express the same three bits differently: the bus variant uses `(1 << 7)`, `(1 << 2)` and `(1 << 3)`, and the other one uses `0x80`, `0x0C` and `~0x08` with extra `(ushort)` casts. A reader has to work out by hand that 0xFFF7, ~(1 << 3) and ~0x08 all clear the same peak/valley bit. I want each bit named once and used identically in every driver. Then a wrong bit shows up as a wrong name and not as a typo in a hex constant.

I'll use the `status_flags_t` members `TB_EN_f`, `HOLDP_f` and `PK_VL_f`, cast to int where they are combined with `SystemStatus`. I need to confirm that they are exactly 0x80, 0x04 and 0x08. If they aren't, every device breaks silently. I thought about per-file constants, or keeping the shift form that the bus driver already uses. Either option leaves three separate definitions that can drift apart. I also considered turning `SystemStatus` into a flags enum. That would change the type of a field that is probably used elsewhere, so it is more than this cleanup needs. Keeping it a `UInt16` and naming only the masks keeps the edit mechanical.

The subtle point is that the old 16-bit masks and the new complements are not the same value. For example, 0xFF7F differs from `~0x80` in the upper int bits. This doesn't matter because the result is cast to `byte` and only the low eight bits survive, and those bits match in every case. The default branch still clears hold enable and sets the peak bit, so HoldOff keeps writing the peak bit as before. The parse side still ignores that bit when hold is disabled. One HoldPeak line reads `data.SystemStatus` without `this.`, which is the same field, so I can leave it alone.

The same substitution goes into the two sibling drivers, including their read-side checks. In the other one, dropping the `(ushort)` casts is harmless only if its `SystemStatus` is already an unsigned 16-bit value. I should check that, because if it were signed, the `>> 8` for the high byte could behave differently.

A test should pin the exact low byte written for each combination of reflected enable (on and off) and hold mode (peak, valley and off/default), starting from status words with those bits both set and clear. It should also check that the high byte equals `SystemStatus >> 8`. On the read side, it should feed status words with each combination of bits 2, 3 and 7 and assert the resulting `HoldMode` and `ReflectedOnOff`. Ideally the expected values are written as literal bytes, so the test stays independent of the names.